When a business record is updated, the last-modify user stored with it comes from the incoming object's own last_modify_user_id field. It should instead record the user actually performing the update, so the audit trail shows who really made the change.

The update method builds its stored-procedure command by adding parameters from sObj. Right now @last_modify_user_id is filled from sObj.last_modify_user_id, so whatever the caller left on the object ends up in the audit column. That value may be stale, carried over from an earlier read, or never set at all. The method already has a modifyUserId in scope, probably passed in from the caller's session, and that is the value that should be recorded. I'll bind that instead.

I'll wrap it in cNull.GetNull, the same way the @fields_to_null parameter is handled just above. That way, if modifyUserId is the app's null sentinel, it goes to the database as DBNull rather than as a bogus integer. A test should update a record whose sObj.last_modify_user_id differs from modifyUserId and confirm the stored value equals modifyUserId. It should also cover the null case. I still need to check what the other callers pass as modifyUserId.